The hover colour for menu buttons, the volume hint, and the creator's drag nodes is the same pure magenta. Right now it is written out as a raw RGBA literal in several places. The scene-building code and the job tests each keep their own private copy, and two components spell it inline. Because of this duplication, the places could drift apart without anyone noticing. I want every one of these spots to use Unity's built-in magenta and black colours, so there is one definition. Behaviour and test expectations should stay exactly as they are.

Today Player declares a private static readonly Magenta as new Color(1, 0, 1, 1) and assigns it to onColour for the volume tooltip and for each creator node. DragImage sets hoverColor to new Color(1,0,1,1). ButtonInvert builds TextOnColor and TextBGColor as new Color(0,0,0,1) and new Color(1,0,1,1). JobTests keeps its own Magenta field so it can assert those hover colours. That makes four copies of one value. The test copy is the worst of them, because it restates the expectation instead of pointing at a shared name.

Unity already has Color.magenta, which is (1, 0, 1, 1), and Color.black, which is (0, 0, 0, 1). These are exactly the literals in use. I could move the constant to one shared place, but that still leaves a hand-written value. The engine's named colours already express the intent, so I am replacing every literal with them and deleting both Magenta fields. Color equality compares the components, so the assertions see the same values as before. The tuple asserts, such as the Begin image and text colours or the Hint colour, keep passing as long as the built-in values match. They do, because the components are identical.

In the tests, every Magenta reference becomes Color.magenta. That covers the menu button invert, the volume hint, and the node hover and drag assertions. Those tests should keep checking both the hover colour and the restored off colours, Color.black, Color.white, and the original text. That way the refactor is shown to change no visible state. I still need to check the rest of the project for any other new Color(1,0,1,1) or leftover Magenta use.